Emitting a bullet throws an index-out-of-range exception when the bullet's effect definition has no BULLET record, or when none can be created, for example because the prefab is missing. That aborts whatever the character was doing. A missing or broken bullet effect should be skipped quietly. No bullet gets spawned and no bullet source is attached, and play carries on without an exception.

Right now `FxEmitter.EmitBullet` takes `Emit(FrameType.BULLET, ...)[0]` directly, and a comment in that code already warns that index 0 throws when nothing is produced. I'm changing `EmitBullet` to check the returned list and return null when it is empty. The caller in the character code then has to cope with a null `Bullet`. Each of its three emit sites (the fixed-angle spread, the random-angle spread, and the single straight shot) goes on to call `Replicate(bulletSource, owner, myselfRef)` and configure the result. Replicating a source for a bullet that doesn't exist is pointless and would probably dereference null later. So I return early right after each emit.

I'm using `return` rather than `continue` inside the loops. One failure means the definition itself is broken, and every later iteration would fail the same way. In the emitter, the else branch where the effect isn't played also returns before the sound step, which then needs no check. A test should give `EmitBullet` a definition that has no BULLET record. It should confirm that the call returns null, that nothing is thrown, and that no `BulletSource` is replicated.